The account manager's source file still carries two dead method bodies, for TryRefreshSessionOutOfBandAsync and HasEntitlementAsync, fenced behind a preprocessor symbol the build never defines. The copies that are actually compiled live in other parts of the partial class. Readers have to work out which body is real, and defining that symbol would put two conflicting members in one class. I want this file to hold only code that is compiled. The unused bodies should still be kept for reference somewhere outside the build, and the compiled behaviour must not change.

Right now this part of the partial BravelyAccountManager has two conditional blocks. One holds a private TryRefreshSessionOutOfBandAsync that calls RefreshAsync with ownsEnding set to true. It marks TransientRefreshFailure on outage failures and logs other failures as "session.out_of_band_refresh_refused". The other holds a public HasEntitlementAsync that reads GetEntitlementsAsync(false, ct) and asks EntitlementCache.ContainsEntitlement. The comments above each block say the compiled counterparts are elsewhere in the class. So under the normal build these blocks compile to nothing. Their only effect is to clutter the file and to leave a trap: if the symbol were ever defined, the class would probably fail with duplicate members.

I'll take both blocks out of this file completely rather than keep them behind the symbol. They go word for word into a separate partial-class file in the same namespace, which stays out of compilation. That keeps the text available for comparison without the conditional fence. Deleting them outright would lose that reference, and leaving them as they are keeps the ambiguity. The same treatment applies to the duplicate onboarding-pass records in the auth contracts file. The project setup has to actually exclude the new files. I still need to check how compilation items are listed, because an included copy would clash with the real members. The comments that introduced each block stay where they are for now.

Nothing about the compiled code should change. A check should confirm that the project builds with only one TryRefreshSessionOutOfBandAsync, one HasEntitlementAsync and one pair of onboarding-pass records. It should also confirm that the existing tests for refresh and entitlement lookup still pass unchanged.